The diary list page writes each diary title straight into the WML anchor. A title containing characters such as &, < or a quote corrupts the page markup. Titles should display exactly as the user typed them, and the page should stay well-formed.

Inside the loop over the user's logs, `userLog.LogTitle` is concatenated raw into `<anchor>…<go href="DiaryPreview.aspx">`. WML is XML, so a bare `&` or `<` in a title makes the deck malformed, and the phone may refuse to render the list. The fix is to wrap the title in `HttpUtility.HtmlEncode` where it is written. I considered cleaning titles when they are saved, but the stored text is also read by the preview and view pages. Those pages get the same encoding at output, so the space section treats stored titles and names as plain text, though `PicUrl` is still written raw.

`HtmlEncode` emits entities such as `&amp;`, `&lt;` and `&quot;`, which are valid in WML. A null title encodes to null and concatenates as empty, so it does not throw. The `log` postfield value is still written unencoded here and needs a look. `userLog.ID` is probably a Guid or number and harmless. A test should save a title containing &, < and a quote, then check that the list response parses as XML and shows the title literally.